The alert code no longer agrees on the names of the alert source kinds. In this module, the admin phone-number and admin e-mail lookups still use older names such as DATABASE, MUSTER, RFID, PANIC and UNDEFINED. Other parts of the same module use other spellings, like DATA_MANAGER or TOD_-prefixed names. The project should build against one consistent set: DATAMANAGER_ERROR, MUSTER_ABANDONMENT, RFID_ERROR, PANIC_ALERT and NONE. Each alert kind must still reach the admins who opted in to it, by SMS and by e-mail.

GetAdminPhoneNumbers and GetAdminEmails take an ALERT_SOURCE_TYPES value and turn it into a SQL filter on one admin opt-in column. Data manager alerts use alerts_on_data_manager, muster alerts use alerts_on_muster, RFID alerts use alerts_on_rfid and panic alerts use alerts_on_panic. Any other value makes the phone lookup return Nothing. In the e-mail lookup, the "undefined" value skips the Select entirely. Today these two routines name the members DATABASE, MUSTER, RFID, PANIC and UNDEFINED. The alert dispatch loop elsewhere uses DATA_MANAGER, and another copy of the same lookups uses TOD_DATAMANAGER, TOD_NONE and so on. One enum cannot satisfy all of these names, so the code has to converge on the names the enum is settling on.

I only rename the Case labels and the NONE guard. The mapping from each alert kind to its column stays exactly as it is, and so do the return-Nothing path and the parenthesised filters in the e-mail version. I could collapse the Select into a lookup table, but that would change the shape of code that the task only needs renamed. A rename keeps the change reviewable.

The same rename has to land in the dispatch loop, both in its Select on alert_source_type and in its GetAdminEmails calls, and in the other copy of these lookups. A second GetAdminPhoneNumbers and GetAdminEmails in a partial of the same module looks like a duplicate definition. I still need to check how both are compiled. I also need to confirm the renamed enum members keep the same numeric values, because alert_source_type probably comes from stored rows. A test should check each of the four kinds against its column, that NONE gives Nothing for phones and adds no filter for e-mails, and that an unknown value still returns Nothing.